The skill-effect classes pass arguments to the shared effect base constructor and to helpers like LoadModel under parameter names that differ from class to class and probably don't match the real signatures. This blocks or endangers the build. The calls should compile against the actual signatures and keep the same values.

EvilSpiritEffect calls its base constructor with emissionSeconds, releaseDelay and soundChannelHandle. It calls LoadModel with firstTexture and lastTexture. The sibling effects other than ExpansionOfWizardryEffect pass the same three constructor slots under other names: lifeSeconds, duration, lifeTimeSeconds, priority, particleCapacity, maximumVertices. Their LoadModel calls use bodyLights, skillId, folderModel and others. So many different names cannot all match one signature. The likely result is compile errors, or at least calls that break whenever a parameter is renamed.

I could look up the real parameter names and rewrite every call to use them. But the labels add nothing beyond the values, and the same confusion would come back. I'll pass the arguments by position instead: 5f, ReleaseDelaySeconds, 512, and -2, -1. That assumes each call already lists its values in declared order, which still needs a look per call, because reordered named arguments would change meaning once positional. The sibling effects and the GetCasterBonePosition call get the same treatment. The check is that the project builds and each effect keeps its timings and model settings.